The explicit GetMailParameters implementation picks its fetch mode from GetExchangeParameterMode values that don't match the modes the parameter builders understand. It should request the full set by default and the initial set when the effective flag is given, so the build works and fetching behaves predictably.

Today the method starts from GetExchangeParameterMode.DirectValueMode and switches to EffectiveValueMode when ADM_GET_EXCHANGE_PARAMS_FLAGS_EFFECTIVE is set. FetchParameters later attaches this object as Loader only when the mode is DirectValueMode. Those names probably aren't members of the shared enum. The builders test the mode through IsModeAllOrSpecified and Operation.Mode against All, Initial and SendAsOnly, so a private vocabulary here would either fail to compile or never match a builder branch. I'll map "direct" to All and "effective" to Initial. I won't add new enum members, because every builder would then have to learn them.

The flag check stays a bitwise test, so any combination that includes the effective bit gives Initial. The Loader guard has to move to All in the same step, or no result would ever get a loader. The comment about direct-value results still holds under this mapping. A test should check both paths: with no flags the fetch uses All and result.Loader is this object; with the effective flag it uses Initial and Loader is left unset.